When the server confirms a shop purchase, the offer's card doesn't update: a free claim still shows as available and the price doesn't appear. The card should show the new purchase count as soon as the buy is confirmed, so players see what they just bought.

The buy-answer handler reads commodityId, limitCount, costType and the BuyHistoryProto from the buffer. It then fires Shop_Commodity_Buy_Ok and the per-offer dynamic event, and only after that looks up the commodity in ShopData and assigns historyProto. Anything listening to those events, probably the offer card, refreshes from the old history, so the free claim still looks unused. The fix is ordering: look up the commodity and store the proto before either event fires. I prefer that to having listeners defer their refresh or read the history from the event argument, because it keeps the events' meaning ("the data is already updated") and needs no change on the listener side. The lookup still assumes the offer is in ShopData, and an unknown id still throws, now before any event fires. I'll update the comment to say the history is stored first on purpose.

The test should set up the shop from config 6/4 with one free offer and history 6/2. It should open the shop from the main view's entry, press the free cost button and check the buy request 6/0 goes out. Then it answers with 6/1 carrying Count 1 and asserts that historyProto.Count is 1, that CostNum shows "10", and that FreeTxt is gone. To reuse the login setup and the entry lookup, Started and Entry in the existing window tests need to become internal.